When the equalizer dialog is opened while the player has no equalizer yet, it shows a flat equalizer marked "custom". The preset and band values the user saved last time are ignored. The dialog should start from those saved settings, so the user's equalizer setup is not silently lost between sessions.

Right now the constructor falls back to a new Equalizer() when the caller passes no current equalizer. Because of that, it also forces _preset to -1, since a fresh flat equalizer matches no preset. The saved "EqPreset" and "EqBands" values are only used when an equalizer already exists. Without one, the sliders open flat, and closing the dialog saves that flat state over what the user had before. The fix is to build the fallback from the settings, using EqTools.FromSettings with the saved preset index and band string. Once the equalizer comes from the saved values, the saved preset index describes it in both cases. So _preset can always be read from settings, and the current != null branch goes away.

The existing range check still sets _preset to -1 when the value is below 0 or at or above PresetCount, and EqTools.Clamp still runs on the result. I should check how FromSettings treats an empty or malformed band string; probably it yields flat bands. A test should open the dialog with no equalizer and saved settings, then check that the sliders and the preset selection match what was saved.